Some locals in the snake enemy script and the feet animation script are named just `num`. The name says nothing about what the value is. One holds a random left/right direction. Another holds the animation frame offset. Rename them so the code can be read without tracing the arithmetic. Behaviour must not change at all.

In the snake script, two methods each declare a local called `num`. In the launch branch, `num` is a random sign built from `Mathf.Floor(Random.value * 1.999999f) * 2f - 1f`, so it comes out as -1 or 1. It is used twice: negated to set the parent's `localScale.x`, and multiplied into `dpos` along `transform.right`. So it is a facing direction. In the animation branch, `num` is the frame offset taken modulo `animationFrames - 1` and passed to `setFrame(1 + ...)`. The feet animation script has the same frame expression with the same vague name.

I'll rename the first to `direction` and the second to `currentFrame`, the same name in both scripts so the shared pattern reads alike. This is purely a rename. The expressions, the sign flip on `x`, and the `1 +` offset all stay as they are. Each local lives inside its own block, so there is no clash with other names. Nothing needs a new test. The existing snake movement and frame cycling should simply behave the same as before.